Looking up names in the open RP570 CSV file only works once. After that, lookups miss entries near the top of the file whenever the file is larger than the reader's buffer. Every lookup should read the whole file from its start. The real-value display's range centre also comes out wrong for some ranges and should be exact.

Both CSV lookups rewind by seeking Global.csvfile.BaseStream to 0 and then calling ReadLine in a loop. The StreamReader keeps its own buffer, so after the seek it still hands back whatever it had already buffered from the earlier read. For a short file the buffer probably covers the whole file and the bug stays hidden. For a longer one, the second lookup starts partway through the file and skips the early lines. The fix is to call DiscardBufferedData right after each seek. Reopening the file for every lookup would also work, but the menu handler keeps one reader alive, so resetting that reader is the smaller change. The test needs a CSV file longer than the buffer, with the needed lines at the top, so that later lookups have to find them.

Separately, the centre in the scaling code is (rangemax + rangemin) / 2. If those fields are integers, which is probably the case, an odd sum truncates. Dividing by 2f keeps the half.